When the daily spin wheel is dragged, each drag is measured from where the pointer started, not from where it was on the previous drag call. The offset keeps growing, so torque piles up and the wheel spins far too hard. The spin should respond to how far the pointer actually moved.

Right now `lastPointerPos` is set once in `Start` from the pointer's `RectTransform` anchored position and never changes. On every drag call the handler adds up the x and y differences between `currPos` and that fixed baseline and passes the sum to `AddTorque` on the `Rigidbody2D`. So a steady drag away from the start point keeps producing a large and growing torque on every call, and the wheel over-spins. The fix is to make the torque depend on the movement since the previous call. I set `lastPointerPos = currPos` right after applying the torque, and I update the comment in `Start` to say the baseline now moves.

I keep the seeding in `Start`, so the first drag is still measured from the pointer's starting position. The torque formula stays the same. One thing still needs a check: if nothing resets the baseline when a new drag begins, the first delta of a new gesture is measured from wherever the last drag ended. A test should confirm that holding the pointer still after moving it produces zero torque.